Several comments in MarkerForm still read as change notes ("mended: …") that describe bugs the code no longer has: the last run's page count carried over, Run stayed disabled after opening a document, and a folder-open call that points the reader to another handler. A reader has to reconstruct old behaviour to make sense of them. The wanted outcome is comments that describe what the code does now, so the folder-processing and document-opening paths are easy to follow. Program behaviour must not change.

This is a comment cleanup; the statements stay as they are. Three spots in the form's folder-processing and open-document paths carry "mended" notes. Setting ProgressBarX1Page.Maximum to Pobrana.Pages.Count and enabling ButtonX_Wykonaj after a successful open need no explanation once the history is gone. The assignment and the enable speak for themselves, so I drop those trailing remarks rather than reword them into something that only restates the line.

The Process.Start call on FolderBrowserDialog1.SelectedPath is different. Its catch of Win32Exception looks odd without a reason, and the current note only says "as in OnSaveClick", which sends the reader elsewhere. I replace it with a self-contained, present-tense reason: on a system with no program to show a folder (Mono on Linux), nothing opens. I use the same wording as the matching catch in the save path, so the two read alike. The comment just above it, about opening the folder so the results can be seen, stays.

The same pattern runs through the related save code and SpotColorManager: the merge that skips pages not written, the marker size caption, the spot-colour file format, the BindingSource copy, and the radio-button key. I reword those notes in the same way, keeping the useful "why" and dropping the "mended" framing. Nothing executable changes, so there is no new behaviour for a test to pin. What matters is that the project still builds, and that existing tests or a manual run of the folder and single-file flows behave exactly as before.